The drag-and-drop container contract declares DragStarted, DragEnter, DragLeave and DroppedOver as tree events routed straight to their subscribers. It names that routing with the old `DirectEvent` spelling, which no longer matches how the framework now names direct routing. The other asset contracts are being moved to the current name at the same time. These four events should still reach only their direct subscribers, and the contract should use the framework's current routing-mode name. That keeps the assets building and keeps the routing behaviour the same for composer and view-model users.

Right now each of the four drag-and-drop events in this container interface carries an IFWViewModelInterfaceTreeEvent attribute with RoutingMode set to IFWRoutingMode.DirectEvent. Each also carries an IFWViewModelInterfaceEvent and an IFWComposer attribute, which describe the event for the view model and the composer (display name, category "Drag & drop", browsable). The only problem is the routing-mode value. The sibling contracts for activities, loading, counts, export selection and selection management are all moving to IFWRoutingMode.Direct, so this file has to follow. Otherwise it either stops compiling or ends up with inconsistent routing declarations. I expect DirectEvent is being retired or renamed in the enum, but I should check the enum definition before assuming the old member is gone.

The fix is to replace the value in place on DragStarted, DragEnter, DragLeave and DroppedOver. The attribute order stays as it is; DroppedOver happens to list IFWViewModelInterfaceEvent first, which doesn't matter. The IFWComposer metadata and the Raise* method declarations next to the events don't need to change. I don't want to add aliases or keep DirectEvent as an obsolete synonym just for this file. The rest of the codebase is switching outright, and two names for the same mode would invite drift. Because the selection-management contract also goes from Local to Direct, I should find out whether anything still depends on Local behaving differently. Its doc comment still talks about local routing, which is worth a look, though it's outside this file.

Further files change too, all of them sibling contracts; the enum and any code generators or runtime routers that switch on the routing mode are not among them. Those need checking so that Direct produces the same dispatch DirectEvent used to. A useful test would use reflection on this interface to assert that each of the four drag events has its tree-event attribute set to IFWRoutingMode.Direct. A second test would raise DragEnter on a node and confirm that only direct subscribers receive it, with no bubbling to parents.